This screen still refers to the old shared names for the federal context menu, the scratch pad dialog and the error highlight colour, which have been renamed in the shared library. Until it uses the current names, the screen will not build against that library. It should use them while keeping the right-click menu, the scratch pad launch and the error highlighting working as before.

The form builds its right-click menu from NorsaVo.TalviRel.OLTFedContextMenu and gives the strip that GenerateContextMenu returns to this.ContextMenuStrip. When a scratch-pad request is parsed from the split tag, it opens frmZentaNexScratchPad with "mt" and five values taken from the tag. It checks gblnNeedToCallCalculation after ShowDialog. On an EIN error it paints txtMTein with BraneNo.OLTErrColor. The shared types and member are being renamed across the project to JALVOTIXFedContextMenu, jalriFenStateScratchPad and JALVOTIXErrColor. The sibling screens are switching to those names, so this file has to follow or it stops compiling.

I am doing a pure reference rename and not adding aliases or wrappers that keep the old names alive. The old names would then linger, and the sibling forms are dropping them anyway. The constructor arguments, the GenerateContextMenu call, gblnNeedToCallCalculation and the error-row logic all stay as they are. Two sibling forms also change a using directive from AlteVo to OLTSTMTCorpPDFAudit, so I should check whether this file has the same import. A test should confirm that the project builds, that the context menu still shows its items, that the scratch pad opens and triggers recalculation when it reports a change, and that an invalid EIN still colours the field and sets the error.